SettingsManager's in-memory cache is not consistently guarded: reads can race with a concurrent reload or save on another thread. A caller can then get back a settings dictionary other than the one just loaded, or hit an inconsistent cache. All cache access should be serialized.

Today the loading method, probably loadSettings, stores the loaded entry under lockMe but reads cache[name] back after the lock is released. A concurrent reload can replace the entry in between, so the caller may get another thread's result. getSettings never takes the lock at all: it runs ContainsKey, may trigger a load, then indexes the dictionary. Dictionary is not safe to read while another thread writes to it, and the entry can also change between the check and the index. I could use a concurrent dictionary instead, but the class already has lockMe for loads and saves. Extending it is the smaller, consistent fix.

So the return moves inside the existing lock, and getSettings wraps its whole check-load-read sequence in lockMe. Calling loadSettings from inside that lock is fine because C# lock is reentrant on the same thread. The class summary comment changes to match. Any other cache readers still need a look. A test should pin down that concurrent getSettings and reload calls on the same name each return a complete dictionary and never throw.